The axis-label drawing method in the ternary plot classes is spelled "Lables", and the comments that point to it use the same misspelling. The spelling should be corrected everywhere it appears, so the code reads cleanly and searches for "label" find it.

Right now the render routine calls DrawAxisLables after DrawPoints and before DrawLabels. The grid-line comment in DrawGridLines names the same misspelled method, because the five splits line up with the tick labels it draws. In this class the method is private. In the related plot class it is protected virtual, and there its own render path and grid comment use the same name. Nothing is broken at runtime. The name is simply misspelled, so a search for "Label" misses it and it sits awkwardly next to DrawLabels.

I am renaming rather than adding a correctly spelled wrapper, because keeping both would leave the typo in place. The protected virtual one is the risk. Any subclass that overrides it, and any caller elsewhere, must be renamed at the same time, or the override stops compiling. I still need to search the whole project for "Lables". The behaviour stays the same, so the existing rendering tests, or a build, should be enough to confirm it.